The countdown formatting in the status popup and the timer view casts TimeSpan components that are already integers, and it routes results through throwaway locals. This makes the code noisier than it needs to be. I want it tidied with the displayed text left exactly the same.

Right now the popup's time method builds "HH:MM:SS" with string.Format, passing (int)timeRemaining.Hours, Minutes and Seconds. It then formats locString with that into a local, output, and hands output to statusText.SetTemplateText. TimeSpan.Hours, Minutes and Seconds are already int, so the casts do nothing. The D2 specifier works on them directly, and whole days are still dropped as the comment describes. I'll remove the casts and pass the formatted string straight into SetTemplateText. The timer view's SetTimeRemaining has the same redundant casts and the same single-use local before assigning timerText.text, so I'll clean it the same way.

This is only a readability change. Output stays the same for every input, including negative spans, which D2 renders with a leading minus either way. A test should check that a span of 1 day 2 h 3 min 4 s still yields "02:03:04", and that the popup text still has {0} substituted.